The beaver game's manager and ammo/help scripts are full of small noise that makes them harder to read and review. There are redundant casts, ternaries that return true or false, and locals declared with a throwaway value and then assigned on the next line. A method parameter is misspelled "LeveIdx", and a loop flag is called "isND" even though it actually marks the Game Center pass. I want this cleaned up so the code says what it does. Behaviour, saved data and the public method names callers use must stay exactly the same.

Right now BeaversManager has several spots that do something simple in a roundabout way. When it builds the save string it appends ((int)-1).ToString(), which is a cast of an int literal to int. IsAmmosSettled stores true in a local and returns it. IsAmmoLeft wraps a boolean comparison in "? true : false". The loop that fills lockedInfo sets starCount to -1 and then overwrites it at once with GetStars. GetStars takes a parameter named LeveIdx, and its doc comment repeats the typo. The method that records levels played loops twice with a flag called isND. That flag picks GetGCPlayerId on the first pass and GetOFPlayerId on the second. The name says nothing about that, and the comment beside it has to explain it.

None of this is a bug. It is readability debt, and the same patterns show up in AmmoStand, UiABHelp and BeaverAmmunition. Those have dead initial assignments before PlayerPrefs.GetInt reads, "? true : false" passed to SetVisibility, a cast followed by a redundant "as GameObject", and a float division with more casts than it needs. I fix each pattern in place, the same way in each file. I am not touching the logic.

Each rewrite has to keep the meaning exactly. (-1).ToString() still gives "-1", so saved chapter strings are byte-for-byte the same. Collapsing declare-then-assign is safe because nothing reads the placeholder value. In the interval calculation, (float)count / mTimeInterval still divides as floats, since one operand is float. Renaming the GetStars parameter is the one change callers could notice, but only through named arguments. I should search the project for any call that passes LeveIdx by name. isGCPass is a local, so renaming it is contained. I also update the comment that mentions it so it stays in sync.

I deliberately leave real issues alone, because mixing fixes into a cleanup would make review harder. One example is the fixed 20-entry levelsPlayedInfo buffer, which the comment already flags. There is no new behaviour to test. A sensible check is that the project compiles and that a save round-trip still works: unlocking the next chapter writes the same "-1" entries, and GetStars reads them back. The help pop-up flags and the ammo-left checks should also behave as they did before.